Redeeming a museum collection adds a star, but the star count never reaches any leaderboard. Players who fill the museum cannot compare their progress with others. After each redeem, the player's total museum stars across all collections should go to the museum stars board. The value should also show up in the locally cached scores after a restart. The museum tests should prove both.

Today RedeemCollection in CollectionManager takes the artifacts, bumps the saved redeem count for that one collection and grants the rewards. Nothing leaves the game. I want it to add up the redeem counts over every config in Databases.CollectionDB after saving the new count. Then it hands that total to LeaderboardsManager.SubmitScores under LeaderboardType.museumStars. I use the total rather than the single collection's count because the board ranks museum stars overall. Submitting only the collection just redeemed would move the score backwards whenever a player redeems a collection with fewer stars. Summing after the save means the new star is included.

In the museum test, after the first redeem I assert that the last entry in PlayGamesPlatform.Instance.SubmittedScores is the museum stars id followed by " 1". After EngineHost.Reset and a boot, I assert that GetLocalScores reports 1 for museumStars, so the score is pinned down as persisted and not only sent. This test file also needs the GooglePlayGames using.

Separately, cards of a new block type are now followed by an announcement popup once their reward popup closes. So the two places in this file that tap Continue on "New card!" need a second Continue before their assertions run.